The delegate fields behind the grid's events (OnCalcMember, OnInitHierarchy, OnMemberSort, OnShowMeasure, and the pivot events) have unclear names such as a1JESqZtQ6B and uwwESt8tQLr. When reading the raise helpers, it is hard to tell which event is being fired. These fields should have descriptive names that match their events. Event behavior must stay exactly the same.

Each raise helper here reads one delegate field. EventCalcMember checks its field for null, sets isCalculatedState, invokes the handler and clears the flag. EventInitHierarchy builds TEventInitHierarchyArgs and wraps the call in BeginUpdate/EndUpdate. EventMemberSort and EventShowMeasure invoke their fields with no null check, and the matching *Assigned properties report whether a handler is attached. None of this logic needs to change. The only difficulty is that the field names give no hint of which event each one backs. I will rename them to fAfterCalcMember, fOnInitHierarchy, fOnMemberSort and fOnShowMeasure. The pivot fields become fOnPivot and fAfterPivot.

The fields are shared across several partial class files, so the rename has to reach every use. That means the add/remove accessors of the public events and the pivot helpers (IsAllowPivoting, BeforePivot, DoAfterPivoting, AfterPivoting). The field declarations themselves also need a look, so that nothing keeps referring to an old name. I could switch to field-like events and drop the explicit accessors, but that alters the declarations carrying the Category/Description attributes. A plain rename is the smaller, behavior-neutral step. A test should check four things. Subscribing through each public event makes the matching raise helper call the handler. EventMemberSortAssigned and EventShowMeasureAssigned go true after add and false after remove. isCalculatedState is true inside an OnCalcMember handler. Pivot handlers still get called.